Signing in through the HaiMa bridge breaks on anything but a clean reply. The login check puts raw JSON into the query string, and a network failure or a reply without a "uid" throws inside the coroutine, leaving the player stuck instead of back at a login they can retry. Pay callbacks read the price with the device's locale and can throw where the decimal separator is a comma. Order codes are built from unpadded date parts, so different moments can produce the same digits. The login should fail cleanly and be logged, prices should parse on any locale, and order codes should be distinct per moment.

Today `DologinAction` formats the server URL with `data.ToJson()` dropped straight into the `json=` query parameter. It polls `getData.isDone` once a frame, then hands `getData.text` to `LitJson.JsonMapper.ToObject` and casts `json["uid"]` to a string. Nothing looks at `getData.error`. If the request fails, or the server answers without a `uid`, the coroutine throws before `DataSource.hasKKKLoginBack` is set. The error is unhandled, and the player gets no clean way back to the login.

The raw JSON in the URL is the first cause. Quotes, braces and any `&`, `+` or non-ASCII characters in the SDK payload can be mangled or split by the query string. I will pass the JSON through `Uri.EscapeDataString`. The file already uses `DateTime` unqualified, so `System` is probably imported, but I need to confirm `Uri` resolves. The LiuLian bridge gets the same escaping for its role-info call, so the bridges stay consistent.

For the reply, I only parse the text when `getData.error` is null. I treat a null result, or a result without a `uid` key, as a failed login. In that case I put the error and the reply text into `message`, log it with `Debug.LogError`, and `yield break`. I chose not to wrap everything in try/catch. An explicit check keeps the failure visible in the log and matches how the other bridges are being changed, where `error == null ? ToObject(...) : null` is the common pattern. Because `hasKKKLoginBack` is never set on this path, the login flow should probably be able to start over, but I want to check that the login screen really returns. I also need to confirm that the LitJson version in use offers `ContainsKey` on `JsonData`.

The two pay callbacks call `float.Parse(payInfo[3])`, which follows the current culture. The SDK sends the price with a dot, so on a comma-decimal locale the parse can throw or come out wrong. Passing `CultureInfo.InvariantCulture` fixes this in both places.

The order code joins `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` through plain `ToString()`. That makes 1/11 and 11/1 produce the same digits, and likewise for times. Formatting every part after the year with `"00"` gives each moment its own fixed-width string, with `user` still appended at the end. The `jc.CallStatic("pay", ...)` call itself stays as it is.

A test should cover the HaiMa sign-in when the server check fails on the network. It should show that an error is logged, no exception escapes, `hasKKKLoginBack` stays false, and the login screen comes back. It should also check that the request URL carries the JSON escaped, and that a successful reply still reaches the main screen. Pay callbacks should parse "6.00" under a comma-decimal culture, and an order code built in a single-digit month should contain the zero-padded parts.